The task details page receives the task, its item type and its project, but nothing about dates. For schedule items it cannot show when the work starts and finishes unless it looks them up again. It should receive start and finish dates for schedule items.

TaskItemDetailDataTransfer is what the tasks screens hand to the details page. Today it carries only the task, TaskItemType and ProjectId. The tasks pages are being compiled and registered again: the NOT_YET_COMPILED guards around TasksPageViewModel, TasksFilterPageViewModel and TaskDetailsPageViewModel are going away. Schedule items need their start and finish dates on the details page, and the list already has them when it navigates. So I am adding StartDate and FinishDate as DateTime properties on the transfer object, instead of having the details page fetch the schedule item a second time. I am also updating the summary to say that schedule items also carry these dates.

These are plain DateTime values, not nullable. Non-schedule items will therefore arrive with default values, and the details page should check TaskItemType before it reads or shows them. The code that builds this object, probably in TasksPageViewModel, still needs a look so it fills in both dates for schedule items. A test should pin down that navigating from a schedule item passes the right start and finish dates.